The widget dialog no longer builds: its references to `FilterOperator` are ambiguous, probably because a second type with that name is now reachable through the file's imports. The filter editor needs to compile again and behave exactly as before. New filters should default to Equals, the operator choice should stay Equals/Contains, and saved filters should still carry the same operator value.

The dialog uses the bare name `FilterOperator` in a few places. `AddFilter` defaults a new entry to Equals. The operator select offers Equals and Contains, and it is disabled unless the field is "Tags". The private `FilterEntry` class types its `Operator` property with it, and `ToDto` passes that property straight into `WidgetFilterDto`. The compiler can probably no longer choose between the enum the DTO expects and another `FilterOperator` that an imported namespace now brings in. One candidate is a UI component library that has a type with that name, but I still need to confirm which one it is.

I could drop the clashing using or add an alias at the top of the file. Dropping the using risks breaking other references in the file that need that namespace. An alias hides which type is meant. Writing `DTOs.FilterOperator` at each use is short and explicit, and there are only a handful of sites. The `FilterEntry` property has to change as well, not just the enum values. Otherwise `RenderSelect` would infer mismatched value types, and `ToDto` would stop matching the `WidgetFilterDto` constructor. A test should check three things: a new filter starts on SexualOrientation with Equals, the operator select is disabled for any field other than Tags, and `ToDto` keeps the chosen operator.